The connection classes draw packet numbers from counters on the send manager named `totalSent`, `totalAcked` and `bytesInFlight`. These names read like traffic statistics, but they are really the next packet number for the Initial, Handshake and application spaces. The long-header version value is kept in a field called `initialPacketNumber` or `sendSequence`. `LogHandshake` takes an argument called `serverName` that is really a log message. Anyone reading or changing packet numbering or congestion code can easily misread these. The names should say what the values mean, and wire behaviour should stay exactly the same.

Today each packet builder takes its number from a counter on `ackTracker`. `BuildInitialPacket` uses `totalSent++`. `BuildHandshakePacket` uses `totalAcked++`. `BuildOneRttPacket` and the state-4 branch that builds a bare `OneRttPacket` both use `bytesInFlight++`. The retransmission path does the same for lost packets: Initial packets get `totalSent++` and Handshake packets get `totalAcked++`. So the three fields already work as three independent per-space packet number counters. Their names just say otherwise. `bytesInFlight` is the worst, because that term means something specific in congestion control. Someone could easily add byte counts to it, or read it as the congestion window, and so corrupt application packet numbering.

The version field is the same kind of problem. `initialPacketNumber` is set to 1 in the constructor. Its only visible use is `SetVersion` on Initial and Handshake packets. It is a version, not a packet number. `LogHandshake(string serverName)` just passes its argument to `tls.Log`, so the parameter is a message.

I'll rename these where they are declared and everywhere they are used. The counters become next-number fields named after their space, the version field gets a version name, and the logging parameter becomes `message`. `SendManager` also has a `PacketNumberSpace[3]` array. That suggests a deeper change: move each counter into its space object and index by space. That might be a better long-term design, but it changes how spaces are initialised and reached, and it widens the change well past naming. The aim here is clarity with zero behaviour change, so I'm keeping the flat fields and fixing only their names.

The edge cases are about keeping values exactly as they are. The counters start at 0 in the `SendManager` constructor, and the version field still starts at 1. Each builder and each retransmission branch must still use the counter for the same space as before. The mapping is Initial to the old `totalSent`, Handshake to the old `totalAcked`, and app to the old `bytesInFlight`. If I swapped two of them during the rename, packet numbers would silently interleave across spaces. I also need to keep the post-increment, so the number assigned is the current value and the counter then advances.

The fields are public on `SendManager`, so the declarations and constructor there must change with them. The sibling connection class needs the same renames for its counters and its `sendSequence` field. That class also exposes the ack delay exponent as `GetLocalStreamLimit`, which is misleading in the same way. It should be renamed to `GetAckDelayExponent` to match this class, and the ack-delay scaling in the send manager updated to call it. Its `QueueFlowBlocked` call sites actually queue window updates, so that name is worth fixing too. Any other references to the old field names probably exist elsewhere and still need a look, but the compiler will flag every one.

A test should pin down the numbering behaviour, not the names. The first Initial, Handshake and application packets should each get number 0. Numbers within each space should rise by one, and sending in one space should not move the others. A retransmitted Initial or Handshake packet should get a fresh number from its own space, and the log should show the old and new numbers. Initial and Handshake packets should still carry version 1.